The server session code that sends location and opponent-state commands wraps the human id lookup for the target character in an explicit int cast. The cast adds noise and suggests a conversion that isn't happening. Both assignments should read as plain assignments, with no change in behaviour.

In two places the server fills a command's TargetCharacterId with the result of GetCurSession().GetHumanId(...) wrapped in (int)(...). One is the location command. The other is changeTargetOppStateCommand when a target is present. I'm only touching this file, so the plain assignment has to compile as it stands. That means GetHumanId's return type must already be implicitly assignable to TargetCharacterId, probably because it is already an int. If so, the cast is redundant. It only makes the reader wonder whether a narrowing or sign change is happening. Dropping it leaves the sent value exactly as before.

I'm leaving the (byte) cast on CharacterIndex alone. That one is a real narrowing from IndexOf, and the comment above it describes it, so it is a separate matter and outside this cleanup. The else branch for a null target also stays as it is. No test logic changes. A test only needs to check that both commands still carry the same TargetCharacterId that GetHumanId returns for the target's character.